When barcode assignment fails on the assign-order scan page, the page closes anyway, so the scanned barcodes are lost and the user has to start over. Whoever opened the page also probably never gets the scanned barcodes back. The page should stay open after a failure and hand back the scanned list whenever it closes.

Right now the Done handler shows "Failed to assign barcodes. Try again." and then falls through to Navigation.PopModalAsync. The page closes even though the alert tells the user to try again. The same path also pops without ever completing _taskCompletionSource, so the caller awaiting the session task probably waits forever. On top of that, the method that starts a session sets _isNewSession but keeps reusing the same TaskCompletionSource. Once it has completed, a later session would get a task that is already finished. So I return right after the failure alert, which leaves the modal open with its scanned barcodes. Before popping, I call TrySetResult with a copy of _scannedBarcodes.

I use a copy so that later clearing of the list cannot change the caller's result. I use TrySetResult rather than SetResult so a second completion cannot throw. Each session start creates a fresh TaskCompletionSource. The "no barcodes scanned or employee not selected" branch still closes the page. It now completes the task with whatever list exists, possibly empty. The UI test should show that after the failure alert is dismissed, the page is still there showing "Scanned Barcodes: 2". The existing check on the stored EmployeeId stays as it is.